The public static property holding the default of 8 dips per draw unit, used when no UnitConversion is set, is called `m`. That name says nothing about what it is. Callers and readers should get a self-describing name, and the conversion results must not change.

The class exposes a public static float `m` that returns 8f. Its doc comment calls it the default of 8 dips per draw unit when no UnitConversion is set. Both conversion helpers fall back to it in the discard arm of their switch when `unitConversion` has no value. One multiplies x by it to get dips, and the other divides x by it to get units. The name is unclear and reads like a loop variable. Because it is public, other code can see it and may depend on it. I am renaming it to a descriptive name that matches the comment, not adding a new constant and leaving `m` in place as an alias. Keeping both would leave two names for one value.

The value and the arithmetic stay the same. The switch arms that use `unitConversion.Value.dipsMultiplier` and `unitsMultiplier` are also unchanged. Since `m` is public, I need to search the whole project for other references and update them. Existing tests should pass without edits. A useful test checks that, with no conversion set, a value converted to dips and back returns the original, and that 1 draw unit becomes 8 dips.